The context for the current project's database keeps its own hand-written list of every entity type it maps, from the INFO table through XmlData. That list copies the one the project database context already keeps. Whenever an entity is added to or removed from the project schema, both lists have to be edited, and they can quietly drift apart. The current-project context should always map exactly the same entity types as the project database. It should still use the initializer configured in the repository settings.

Today CurrentProjectDb derives from ASDbContext. Its BuildModel registers each type one by one: CalnoVo.ValvonixBase.INFO, ASVersion, INFOSTATU, the ModelExtract and ModelSelection types, the Report and Template types, UpDateTable and XmlData. It then sets the database initializer to RepositorySettings.Instance.Initializer, cast to IDatabaseInitializer<CurrentProjectDb>. Its OnModelCreating override simply forwards to BuildModel. The class comment already says it maps the ValvonixProject structure, so the list is meant to be the project schema, not a separate set. Keeping a second copy is the whole problem.

One option is to move the list into a shared static helper that both contexts call. But the project database context, ProjectDb, probably already owns this registration in an overridable BuildModel. Deriving from it and calling base.BuildModel gives a single source of truth without adding new code. I then keep only the SetInitializer call, because the initializer is keyed on the context type and must still be registered for CurrentProjectDb. I can drop the OnModelCreating override if ProjectDb, or ASDbContext beneath it, already routes OnModelCreating to the virtual BuildModel. That still needs a look. If it does not, the model would come out empty. The CalnoVo.ValvonixProject using then becomes unused.

I also need to check whether ProjectDb's BuildModel has side effects of its own, such as setting an initializer for its own type. That would be harmless here but worth knowing. The constructors taking a DbConnection must still match a base constructor on ProjectDb. A test should confirm that CurrentProjectDb's model contains exactly the same entity sets as ProjectDb's, and that initializing a CurrentProjectDb uses the configured initializer.